TbCarter's BulkInsert leaves the SqlBulkCopy it creates open after writing, whether the write succeeds or throws. Every bulk insert should release that bulk copy as soon as the write finishes, so resources are not held until the garbage collector gets to them.

Today BulkInsert declares a SqlClientTypes.SqlBulkCopy, builds it, fills a DataTable, calls WriteToServer, and then accepts changes on each entity. Nothing ever closes the bulk copy. The comment at the top even says it is not disposed. If WriteToServer throws, the bulk copy is simply abandoned. The existing comment after the write stresses that changes are accepted only once WriteToServer returns, so on failure the entities keep their Added state. I must not break that.

I'll wrap only the WriteToServer call in try/finally and call bulkCopy.Close() in the finally block. I'll also update the header comment. A using block around the whole method would mean restructuring how bulkCopy is built across the two connection/transaction branches. Close in a finally gets the same result with much less churn. The acceptance loop stays after the try, so an exception still skips it.

Whether Close also affects the caller's connection when a transaction manager is open still needs a look. A test should check that the bulk copy is closed after a successful write and after a failing one, and that the entities stay Added on failure.